While an export or preview runs, the main plugin window shows nothing. The preview picture does not change as images are rendered, and the status line with the current article and count is not updated. The work now happens in separate progress dialogs. The main window should still follow along, about once a second, showing the latest rendered image and the current article's progress.

The main view already has the plumbing for status display: a `SetStatusText` delegate taking a `GCPMan` plus actual and max values, and a static `bExportCanStart` flag. What it lacks is anything that polls the shared render state. The new ProgressRender and RenderAll dialogs drive the export and write into `PluginMain.AppSettings.Render`. I'll add a `System.Timers.Timer` handler that reads `RenderedImgName`, `CurrentObj`, `ArticlesActual` and `ArticlesMax` and marshals them to the UI with `Invoke`. Polling is simpler than having each dialog push events into this view. Because the timer is started from outside through a static `StartTimerProgress`, the `timer` field must be static, and its Elapsed event needs wiring to `Timer_Elapsed`. I still need to check where it is created and where it gets stopped.

Since Elapsed fires on a pool thread, I bail out if the handle isn't created or the control is disposed. `Invoke` can still race with disposal, though. I skip the image when the name is empty and only load it if the file exists, because the renderer may not have written it yet. I skip progress when `CurrentObj` is null or `ArticlesMax` is 0. A test should confirm that the preview updates during an export and that closing the window mid-export doesn't throw.